The report should list audited or finished sale out-store bills that have no matching link record. Right now that list is always empty, so unlinked out-stores never reach the report. They should appear, grouped per out-store, while linked ones stay excluded.

The query starts from outStoreDetail2 and inner-joins outStore2. It then inner-joins _link2 on outStore2.ID equal to _link2.UniqueID. The where clause keeps only bills in state 已审核 or 已完毕, and adds IsNull on _link2.ID. That last filter is the usual way to find rows with no match. But with an inner join every surviving row has a real _link2 row, so _link2.ID is probably never null and the result is always empty. The join type and the null test contradict each other.

The fix is to make the _link2 join a left join. The IsNull filter then keeps exactly the out-stores without a link row. I could rewrite this as a NOT EXISTS subquery, but the code already states the anti-join intent, so changing the join type is the smallest change. An out-store with several link rows is still excluded, and the GroupBy on SaleOutStore_ID is unaffected. I should check whether other queries in this view use the same inner-join-plus-IsNull pattern. A test should cover three cases. An audited bill with no link row appears, a bill with a link row does not, and an unaudited bill does not.